The draft box preview in the main window gets the message body wrong. When a draft has a subject, the detail box cuts characters off the front of the message, and it can throw when the message is short. A draft's preview should show the full message text exactly as saved.

The preview code fills the from and subject labels, sets the character count from all of Msg, and then fills Txtdetail. When subject is not empty, it assumes Msg begins with the subject plus one separator and shows Msg.Substring(subject.Length + 1). That assumption fails for drafts. FrmNewSMS saves the country index in the subject slot, for example "1", and that index is not part of Msg. So a draft "Hello" shows as "llo", and a body shorter than the index plus one makes Substring throw. The count label already uses the whole Msg, so showing Msg whole also brings the two back into agreement.

I could make the subject-stripping safer, for example by checking the prefix before cutting. But nothing puts the subject into Msg for drafts, so I will drop the branch and always show Msg. Other callers that may put a real subject into Msg still need a look. A test should add a draft with subject "1", save "Hello" over it, and check that Txtdetail reads "Hello".